Several main-form behaviours that users rely on have no automated coverage. Typing a value or picking a list entry should update the label preview and redraw the barcode built from those fields. Clear should empty the prompt fields on both the standard and protocol pages. The scanner dialog should keep the chosen field order and separator, or switch the scanner off when cancelled and confirmed. Installing should report that drivers are already present when the Valronix printer exists. These need regression tests so later refactoring cannot quietly break them.

The test class already drives a real MainForm through the TestApp helpers. TestApp.Layout builds a layout, TestApp.Start opens the form, Find and Get reach named controls, Call invokes a handler, and Answering clicks through dialogs and returns their text. The existing tests end with printing checks such as asserting that nothing was printed. What is missing is coverage of the interactive parts of the form: the live preview, the Clear button, the scanner dialog and the driver installer. I want one focused test for each, written in the same style.

For the preview I build a layout with a free text field, a list text field holding "L1" and "L2", and a code field whose ContentList is "Text1", "-", "Text2". I then set textBoxLabelText1 to "AB" and select index 1 in comboBoxLabelText2. Checking NewText on the Text1 and Text2 preview controls confirms the values propagate. Comparing bitmaps would be brittle, so for the barcode I decode the PictureBox image with a ZXing BarcodeReader set to PureBarcode and TryHarder and expect "AB-L2". That shows the code is redrawn from the current field values, with the literal separator in place.

Clear is subtle because the protocol page reuses control names. A recursive find for textBoxLabelText2 would probably return the standard page's box. So I look that name up only among the direct children of tableLineProtocol, with the search not recursing. After buttonClearForms is clicked, both the standard Text1 box and the protocol box must be empty strings. That pins down that the clear reaches both pages and not just the visible one.

For the scanner I open the dialog and assert that the main form is disabled while it is up. The order combo should offer an empty entry followed by Text1, Text2 and Text3 for the default layout. I set the separator to ";" and pick Text3 then Text1. Setting SelectedIndex from code does not raise SelectionChangeCommitted, so I call comboBoxOrder_SelectionChangeCommitted directly. After that the preview label must read "Text3;Text1". Apply must re-enable the form, store the delimiter and ScannerList on the layout, and show "ON". Reopening must restore index 3 in the first combo. Cancelling with an order set must ask "Warning: Do you want to disable the scanner?". Answering Yes must clear ScannerList, show "OFF" and re-enable the form. That covers the save path, the disable path and the round trip of the saved order.

The installer test selects the second tab and clicks metroTile7. It expects exactly one message, ": Drivers already installed". This depends on the test environment reporting a Valronix printer. I still need to confirm how TestApp supplies the printer list, and whether it fakes it, so the test stays deterministic on machines without the printer.

These tests go in alongside the new protocol and editor tests. Writing the protocol rename test exposes a real fault. The rename sets the new name and refreshes the combo boxes, but the save looks the protocol up by the selected name, which is now stale. So the rename handler must also reselect the protocol in comboBoxProtocolEdit and set ValueSelectedProtocol to the new name before SaveProtocol. The comment there should say why. Across all these tests the key properties are exact dialog texts, field values on both pages, and persisted layout state, not pixel output.